The window's Store field, and the matching DetailView2 in the other window, are typed and built as Settings. What they should hold is the type that now handles connections, ConnectionFactory. Both places should use that type so the app builds and behaves the same way everywhere.

Right now the class declares a public field Store of type Settings. Its constructor sets CurrentMode to ConfigTables.ButtonId.Serial, collapses DetailPanel, and then assigns a new Settings to Store. The other window follows the same pattern, assigning a new Settings to DetailView2. The type these fields are supposed to hold is probably now ConnectionFactory. Leaving Settings here would either not compile or create the wrong object. I am changing both the field type and the construction, not only the constructor call, because a ConnectionFactory instance only fits a field of that type if the two types are related. I don't want to depend on that.

Other code still needs a look. Any code that reads Store and calls members that only exist on Settings has to be checked against what ConnectionFactory offers. The other file also changes its unhandled-exception handler to call ShowError(ex.Message) in place of ShowErrorMessage(ex). That handler sits next to this work, but it is not part of this file. A test should confirm that constructing the window gives a non-null Store of type ConnectionFactory. It should also confirm that CurrentMode still ends up as Serial and DetailPanel stays collapsed.